In the pay shopping panel, the private dictionary that maps category/entry keys to the second-level menu objects is called `slp`. The name says nothing about what it holds, so the setup loop and the highlight lookup are hard to follow. Please give it a clear, descriptive name. This is a readability cleanup only. Panel behaviour must stay exactly the same.

The class keeps a private Dictionary<string, GameObject> named slp. It is reset during panel setup alongside secondList, firstList and firstLevels. While walking the CommerceClient template data, each second-level GameObject is stored under the key i + "_" + j, which joins the first-level index and the second-level index. Later the selection code builds a key with UtilTools.StringBuilder(lastSelected, "_", _index) and, if TryGetValue finds an object, passes it to SetSSelectedImg. Nothing in the name slp tells a reader any of this. I'm renaming it to secondLevelByKey so the value type and how it is looked up are clear from the name.

The field is private, so its only references are in this class: the declaration, the allocation, the Add in the nested loop, and the TryGetValue in the selection path. All four have to change together. Nothing outside the class can reach it, so no other file needs to change. I'm leaving the key format and the lookup exactly as they are. The existing comment about the key coming from lastSelected still describes the code accurately, and changing how selection works would be a separate task. No behaviour changes, so there is no new test to write. A successful compile, plus a quick check that clicking an entry still highlights it the same way, is enough.